The undo and redo paths in the history service each carry their own copy of the same pop-apply-push sequence. Any fix to one has to be repeated by hand in the other. Consolidate them so both behave identically and stay in step, with no change in observable behaviour.

Today `rewind(stack)` takes the last entry off `stacks["History"]`, calls `apply(entry, true)` and appends the entry to `stacks[stack]`. `wind()` does the same from `stacks["Future"]` with `apply(entry, false)` and appends to `stacks["History"]`. Both return early on an empty source list. The two bodies differ only in the source list, the target list and the undo flag. I'll put that sequence into one private helper that takes those three as parameters, and have both public methods delegate to it. Their signatures and documented behaviour stay as they are, so callers are unaffected.

Most edge cases carry over unchanged. An empty source list still returns without touching the target. `rewind` with an unknown stack name still fails at the dictionary lookup, which now happens before the empty check rather than only when History has entries. That ordering shift is worth a look. Tests should confirm that undo moves exactly the newest entry to the named stack with undo=true, that redo moves the newest Future entry back to History with undo=false, and that empty stacks are a no-op.